The chunk light store records each row's length as a byte, so a row longer than 255 cells is silently cut short. Every row also gets its own small array, even though each row is only ever one uniform light. Rows should report their real length at any chunk size and cost less memory.

Today the LightRLE3D constructor fills every rows[a, b] with a Row that wraps a one-element Run array, and the Run length is set through a (byte) cast of rowLength. Any row length above 255 wraps around with no error. On top of that, Row.length returns the number of runs rather than the number of cells, which is easy to misread. Nothing here ever builds a row with more than one run, so the run array buys nothing and costs one array per row.

I could widen Run.length to int and keep the arrays. But since rows are uniform, I'll have Row hold just one light and an int length, and delete Run. With this, length means cell count rather than run count, and the new fields are internal. Every caller that indexes a row, reads Run.value, or uses length as a run count needs a look, and probably a rewrite. That includes any caller outside the assembly. I should also check code that referred to the Side.TOP and BOTTOM constants, which are going away in the same change. A test should build the store with a row length above 255 and assert that each row keeps the exact length and the given light.